The maze creator only behaves for 5×5 mazes. With any other size, especially when every dead end is carved, the carving step can open passages off the grid's edge. The result is a maze whose tiles don't match its openings, or one that fails outright. CreateMaze should give a consistent tiling for any requested width and height and any carve fraction, not just the default level's settings.

Right now CreateMaze scores candidate mazes that are always built at 5×5, whatever size was asked for. The dead-end carving's GetDirection treats row 4 and column 4 as the far edges. So for a 6×4 maze it can carve north out of the top row, or miss the real eastern edge. GetDirection also builds a fresh System.Random from the same seed on every call, so each dead end draws the same first number. The seeds come from TickCount and can repeat inside the loop. The SortedSet's comparer returns 0 on equal fitness, so ties are silently dropped. I'll pass one Random through the carving, use maze.Height - 1 and maze.Width - 1 as the edges, and build candidates at the requested size. I'll break fitness ties by seed so distinct seeds survive, and pick the best candidate as Max rather than Min.

The existing test only checked 5×5 at 0.15, which is probably what LevelBuilder uses, and that case hides all of this. I'll loop it over a non-square 6×4 with a carve fraction of 1.0, where every dead end is carved and edge cells are hit, plus the original case. For each, it asserts the tiling's size and that every tile's four colours match the openings the maze reports for that cell.